When the Queuing setting is FileQueuing, starting a transfer from the command line to more than one destination never finishes. The job that should run waits forever for its sibling transfers, so nothing gets copied and the test process hangs instead of failing. File queuing should copy the source to every destination, as auto queuing already does. A hung command line is worse than an error, because it blocks scripts and CI runs with no diagnostic output.

In the engine's scheduling loop, a FileQueuing job is skipped with `continue` whenever any transfer in its TransferGroup has status Waiting or WaitingForStart. The job being scheduled is probably still Waiting itself, and so are its siblings when there are several destinations. That means every job sees a waiting peer and defers to it, and none of them ever runs. The only status that really means "not ready yet" is WaitingForStart. Waiting just means queued and ready, so the guard should check only WaitingForStart. I prefer that to special-casing the current job or changing the order of scheduling, because it keeps the comment's intent: wait only for a source session that has not started yet.

The test helper `Start` has its own problem. It calls `StandardOutput.ReadToEnd()` before `WaitForExit(60000)`, so a child that hangs blocks the read forever and the timeout never applies. I'll read output with `ReadToEndAsync`, wait with the timeout, kill the process if it did not exit, assert that it exited, and only then take the result. A deadlock then shows up as a failed test instead of a stuck run.

The new test sets Queuing to FileQueuing and flushes it, then runs the start command with one source and two destinations. In a finally block it restores AutoQueuing so later tests are not affected. It should check that the exit code is 0, and that the output has the "Done, 1 files copied, 0 failed, 0 filtered, log " line for each destination's A010 folder, which shows both copies ran.